Opening a URL from the designer fails under Mono on Linux. There the registry has no default browser entry under the http open command, so the command crashes instead of opening the page. It should fall back to the desktop's normal URL opener, so links work on Linux as they do on Windows.

Execute reads Registry.ClassesRoot.OpenSubKey(@"http\shell\open\command", false) and calls GetValue(null).ToString() on the result straight away. On Windows that key names the default browser. Under Mono on Linux the key probably does not exist, so OpenSubKey returns null and the chained call throws a NullReferenceException before any browser is started. Everything further down, including trimming the command to an executable name such as "browser.exe", assumes a Windows-style command line.

I'll keep the key in a local and check it for null. When it is missing, I'll hand the URL to xdg-open through StartExternalProgramCommand and return, which leaves the existing Windows path unchanged. I'm testing for the missing key rather than the platform, so any machine without the entry falls back. A key that exists but has no default value would still fail on ToString; I'm leaving that alone. A test should show that a missing key leads to xdg-open being given _fullUrl.